The application cannot turn a month of purchases and sales into accounting entries yet, because the database structure has nowhere to keep them. A company stores only its fees-payable account. It has no default accounts for suppliers, customers, VAT credit, VAT debit, retained VAT, additional taxes, receipt customers or sales. The document books cannot record additional-tax amounts. There is also no table for voucher lines, for a record of which book and month was centralized into which voucher, or for per-account monthly debit, credit and balance totals. All of this needs to exist so that monthly centralization and payment vouchers can be built and posted to the balances.

The routine I'm working in defines each table's structure. It switches on the table name and fills Cmp with rows of four values: the field name, a type such as ENTERO, CARACTER, NUMEROLARGO, DECIMAL or FECHA, a length for character fields, and "NO" on the fields that do not take nulls. Right now Empresas ends with EmCtHonxpa, so a company carries only one default account. The document definition with the Fac fields ends at FacGlosa, FacCuenta and FacCc. That is probably the purchase and sales books, but I still need to confirm which case labels share it. There is no case at all for a voucher table, a centralization log or a balances table. So whatever creates the tables from these definitions cannot produce them.

The new class for accounting vouchers queries the voucher table by cbtEmpresa, cbtAño, cbtTipo and cbtNumero, ordered by cbtLinea, and reads cbtNombre, cbtGlosaGral, cbtGlosa and cbtFechaEmi. The voucher definition has to use exactly those names, including the ñ in cbtAño, plus the account, cost centre, dates, debit and credit, the UF columns, the RUT and the document number. The company class now exposes eight account properties, EmCtProvee_ through EmCtVentas_. I'm adding the matching ENTERO columns to Empresas so those properties have something to load from. The centralization log needs the company, year, month, book name (CARACTER 30) and the voucher number it produced, which lets a repeated run find and replace its earlier voucher. For the additional taxes I'm adding FacIl30, FacIl25, FacIl15C, FacIl13 and FacIl18 as NUMEROLARGO, alongside FacHarina and FacPetr.

The balances table is the awkward one. It has five key columns, PctCliente, PctEmpresa, PctAño, PCTCODI and PCTCCOS, followed by debit, credit and balance columns for each of twelve months. That makes 41 columns. Writing 36 near-identical literal rows invites typos, so I'll fill a 41-by-4 array in a loop. The first five slots take the key names and are ENTERO. The rest are NUMEROLARGO and take a prefix from PCTDE, PCTHA, PCTPT, chosen by (i-5)/12, joined to a month suffix from Subruti.mesp((i-5)%12+1). I believe mesp returns the two-digit month, but I should check that before trusting the generated names. The first two key columns get "NO", matching how the other tables mark their leading key fields.

I'm keeping everything inside the existing switch rather than adding a separate schema mechanism. The rest of the structure and index code already consumes Cmp in this shape, and the other tables are declared the same way. The one deviation is the loop for Fut, which still yields the same kind of array.

For edge cases, existing databases already have Empresas and the document tables without the new columns. I need to check whether the structure routine adds missing columns to an existing table or only creates new ones. Default values also need a look, because code that does Convert.ToInt64 on a null new column would fail. The ñ in CenAño and cbtAño must survive whatever SQL the creation code generates. The enum that names tables has to include the new ones, since the voucher class uses Tablas.Comprobantes.

The tests build a fresh base and create all tables. They insert a company with every default account, then add documents and detail lines, and read vouchers back through the voucher class. They should pin down a few things. The company row accepts all the new account columns. A centralization voucher's debit total equals its credit total, and each amount lands in the expected default account. Rerunning a month doesn't duplicate the voucher. The balances table exposes columns named PCTDE01 through PCTPT12 with the correct monthly totals.